Several files in TheZoneAnomalies write out System.Collections.Generic.List<...> in full every time a list is used. Examples are the anomaly building's neighbour scan, the burner component and the respawn/generation code. The long names make the loops hard to read and are inconsistent with the rest of the code. I want the generic collection types written in their short form, with behaviour left exactly as it is.

This building file declares local lists as System.Collections.Generic.List<Building> and List<Thing> written in full. It has the namespace fully qualified on each use. I plan to add a using directive for System.Collections.Generic next to the existing RimWorld, UnityEngine and Verse usings, and shorten those declarations. I'm deliberately not pulling in a global alias or using var. Explicit type names match the surrounding style and keep the element type visible at a glance. In the circular scan method I'll also drop the local r, which only copies radius, and use radius directly in rSq and both loop bounds. That keeps the squared-distance test identical, so the existing comment about which offsets are included still holds.

The same cleanup goes into the burner component, including the ToList snapshots, and into the generation step. There FilterEnabledDefs's signature collapses onto one line. The other files needing this still need a look. The risk to check is ambiguity. Verse or UnityEngine could expose a type that clashes once System.Collections.Generic is imported. A clean build is the real test here, and in-game behaviour should not change.